When a user sorts the voice pool, the order lasts only until the next download and grind, and then it silently goes back to the old stored sort. The user's chosen sort field and direction should persist across later grinds so the pool keeps the order they picked.

Right now SortPool takes poolSortField and poolSortDirection as arguments that shadow the fields of the same name. It hands them to a VoiceViewBuilder to sort PoolView and never touches the fields. The doc comment even says the stored pool sort used by later grinds stays unchanged. Later grinds probably re-sort the pool from those fields, so a fresh download throws away the user's sort. The fix is to assign the arguments to this.poolSortField and this.poolSortDirection right after the builder sorts. I'll leave the parameters named as they are, so the existing callers keep working. The doc comment also needs rewording so it says the stored sort is updated.

I'm putting the assignments after builder.SortPool and inside the try. If sorting throws, the stored sort stays unchanged. The finally block around it is left as it is. The test sorts the pool by CreationDate descending and captures PoolView's list. It then runs a download and Managers.Grind on the result and asserts that the pool order is unchanged.